Stopping a single CPU test (for example Floating Point Operations) from the progress window throws off the next full run. After the abort, Run All Tests should add exactly one new "Results - Unsaved" tab after the existing ones and select it, just as it does when nothing was stopped. Today a stopped single test can cost that run its tab or its place among the tabs.

At present testStop sets flagStop, hides fGfx, calls testEnd, and then decrements globTests to give back the aborted run's slot, whatever kind of run was stopped. The cancel path in the start-up prompt also gives its slot back, and its comment points to testStop as the model. A stopped single test probably never took a globTests slot the way a full run does, so the unconditional decrement in testStop leaves the counter one too low. The next testStart then reuses a slot that already belongs to a shown result, and the new run's tab does not come out as a fresh one at the end of the list. I want the give-back to live in testEnd, in an Else branch next to the branch that computes nscore and calls ShowResults("newnb"). That ties it to the place where testEnd decides whether results are shown rather than to the stop button. I still need to confirm that the single-test path cannot reach that Else branch. The cancel comment should then describe an aborted run instead of naming testStop.

In the tests, the Stop-clicking timer moves into a small helper so both abort tests share it. The new test stops Floating Point Operations, expects "Test Aborted by User", then runs all tests. It checks that the tabs equal the earlier ones plus one "Results - Unsaved", and that the selected index equals the old tab count.